Winning a level over-rewards the player: the final group of blocks seems to be counted twice, so the win score is inflated, the player can skip ahead a level and earn an extra restart star. Separately, a delayed block-repositioning step can move the wrong block if a tap removes blocks before it runs. Winning should add only the win bonus, and repositioning should only move the intended block.

When the game is won, the win branch calls SetScore while neighbors still holds the last matched group. That group was already scored in CleanUP, so it probably gets counted a second time. I will clear neighbors before SetScore so only the win bonus is added. The test for a won game should then expect player.Level to be 2, not 3, and the restart stars to read true, true, false instead of all enabled. The high score should still be above zero and LastLevel 2.

WaitToPositionBlocks takes a list index captured when the coroutine starts and checks only blocks.Count > index after the wait. If a tap shrinks the list in the meantime, the index can land on a different block, which then jumps to a position meant for another. A bounds check cannot fix this. I will pass the GameObject itself and move it through block.transform. If that tap destroyed the block, Unity's null comparison on the destroyed object skips it, so no other block moves.